The reception screen misbehaves in several everyday flows. If a clerk cancels "create a new invoice?", clicking invoice rows stops doing anything. Saving an invoice several times makes a single row click load it repeatedly. After an invoice is deleted, its buttons stay enabled. Saving a discounted line with no percentage chosen is accepted, and clearing the percentage throws an error. A VIP line records the wrong pass code, and a failed transfer to the cashier is ignored. The screen should stay consistent, reject incomplete input with a clear message, and report save failures.

The invoice grid's row-click handler is managed by hand. btnNewOrder_Click detaches gridOrder_RowClick before asking whether to start a new invoice, so that a draft cannot be replaced by another invoice. Only btnUpdateOrder_Click attaches it again. When the clerk answers No, nothing reattaches it, and the grid stays dead until an update happens. btnUpdateOrder_Click does the opposite: it adds the handler on every click, including clicks where the customer check fails. The handler therefore piles up and fires several times per click. I need the handler attached exactly once in every path.

The plainest fix keeps the existing detach and attach design. The No branch reattaches. btnUpdateOrder_Click and the delete path first remove the handler and then add it, and removing a handler that is not attached does nothing, so this is safe to repeat. I could add a flag to track whether the handler is attached, but a flag would drift from the real event state in the same way the handlers do now. I also considered leaving the handler attached and guarding inside gridOrder_RowClick. That would change the meaning of the existing comments and the draft protection, so I leave that design alone.

The delete path clears the order and its detail grid and disables the detail buttons, but the order-level buttons stay enabled with nothing behind them. After a successful delete I call btnOrder_DisableAll, turn btnNewOrder back on, and make sure the row click is attached once, because a delete can follow a new draft that detached it. btnOrder_DisableAll also never covers btnChuyenTN, which leaves "transfer to cashier" clickable when no invoice is loaded. It belongs in that method.

On the detail side, the update check tests for service, staff and room, but a line can be saved with checkChietkhau ticked and cbbChietkhau empty. I add a branch before the save that shows "Chưa nhập chiết khấu!". textChietkhau_SelectedIndexChanged calls int.Parse on cbbChietkhau.EditValue.ToString() whenever txtGia has text. When the combo is reset to null, which happens when the clerk moves from a discounted line to a plain one, this throws. I guard it on a non-null EditValue. Two text boxes are also mixed up. ClearFormOder clears txtVeThang when it should clear the pass-count box txtslVeThang. The VIP branch stores txtVeThang as the pass code, but the VIP code is entered in txtVeVip.

The transfer to the cashier discards the result of OrderDataAdapter.UpdateOrder, then reloads the grid and clears the form as if the update had worked. I check the result, write "Có lỗi trong quá trình cập nhật: " plus the MaHD to lbThongbao, and return before the grid and form are reset. The two dialogs, the add-customer form and FrmAddMore, are never disposed after ShowDialog, so I dispose them once their results have been read.

Tests should cover these points. Pressing btnDetailUpdate with the discount ticked but no percentage must give exactly the new message. After a delete, btnXoaOrder, btnChuyenTN and btnNhanPhong must be disabled and btnNewOrder enabled. Answering No or pressing btnNewOrder and then clicking an order row must still load that order. Clicking from a discounted detail line to a plain one must leave cbbChietkhau empty without throwing. A test that makes UpdateOrder fail would also confirm that the form is not cleared.